The members of the shared EventType enumeration in jaltaRen.CCS.Common are being renamed to one consistent singular style: TimeOff becomes Timeoff, Shifts becomes Shift, Breaks becomes Break, and Jobs becomes Job. Every caller across the client and data layers must use the new member names so the solution builds again. The behaviour for each event type must not change.

In this timebar view file, only the time-off member is used under its old name. It appears in the create path, which decides whether a new event gets a primary row and then a tblTimeOffTimeEvent detail row. It also appears in the drop-insert check, which requires an employee to be related to the time-off type through tblEmployeeTimeOffTypeRelation before the drop is allowed. The member no longer exists under its old spelling, so these comparisons will not compile. The fix is a plain rename to EventType.Timeoff at each use. I am not adding an alias or a deprecated duplicate member. Two names for one value would keep the inconsistency alive, and the data-layer files are already moving to the new names in the same way. The comparisons against Shift and Overtime in the same condition stay as they are, and the relation lookup stays unchanged.

Other places need the same treatment: the drop-insert cancel check elsewhere in TimebarView, the template and recurrence code, the single and bulk delete paths, and the bulk copy. The recurrence code also moves to the renamed RecurrenceModificationType members. It is worth searching the whole solution for any remaining old names, including any casts to int that depend on the enum values. A test should pin down two things: creating a time-off event still adds a tblTimeOffTimeEvent row, and dropping time off for an unrelated employee is still refused.